The class comment on SurveyJobs says every dialog's caller lives outside the repository. That is not true for the two upgrade dialogs, which the in-repo new-project form also opens. MergeGdb also has no description. Maintainers need accurate notes so the startup's follow-up steps stay in line with the real caller.

Today the summary on SurveyJobs says that when a dialog closes with OK, its caller is not in the repository, so the startup program does the next step. For the two upgrade dialogs, FormPropertyConnection and FrmUpdateXhDlbm, that is misleading. Their caller, FrmNewPrj, is in the repository. The startup only repeats what FrmNewPrj does after them, the DataProImport and UpdateDlbmByName upgrades, when a dialog is opened on its own. I want the comment to name that caller and those follow-up steps. Otherwise someone changing FrmNewPrj will not know that the startup path copies its behaviour and has to change with it.

I am also adding a summary to MergeGdb. It takes a MergeGdbOper set up by the window, merges the selected map documents into the target database, and returns a string that reports either completion or the reason it failed. All of this is documentation, so there is no runtime behaviour to test here. The related code in the other files probably needs a check that the startup's upgrade steps still match what FrmNewPrj does.